There is no way to ask the panel for its managed servers together with the roles each one holds, or to narrow that list by server name or IP address. Callers only get a single server by id, so anyone building a server overview has to stitch servers and roles together themselves. A list query is wanted: it returns each server's id, name, host name, IP and role names, filtered by name and IP when these are given. At the same time, the panel-host system information and the Windows-service operations should sit in their own place rather than in the server-resources report class.

Right now `ServerResourcesReportTransaction` declares four interfaces, `IServerInfoTransaction` among them, but its server side only offers `GetServer`, which looks one server up by id. The host system information and the Get-Service/Set-Service work are moving into a separate `ServerInfoTransaction` that implements `IServerInfoTransaction`. So this class should drop that interface and keep what it does well, which is querying the stored servers and their roles. I also have to update wherever `IServerInfoTransaction` is bound to an implementation, and probably the interface that declares the new list method, so the registrations resolve to the new class.

The listing belongs here, not in the new info class. That class reads the local machine and runs commands on remote servers. Listing servers is a plain store query, the same kind of work as `GetServer`. I read `Server` rows through `DataStore.Where` with `Matches` on `Name` and `IpAddress`. I still need to confirm that `Matches` treats a null or empty pattern as "match everything". A null query becomes an empty query object, so passing nothing lists every server. For each server I project its role names from `ServerRoleDto` rows matching its `ServerId`. That is one lookup per server, which I accept for a list of managed servers.

Tests should check these cases:
- No query returns every server.
- A name filter and an IP filter each narrow the list, and both together combine.
- Id, name, host name and IP map correctly.
- A server with no roles gets an empty list rather than null.